Tidy up small verbose spots in the workstation code where a value is stored in a temporary local variable only to be used once on the next line. Fold these so the code reads more directly, keeping behaviour exactly as it is today.

In the WebView setup, I read core.Settings.UserAgent into a local ua and then assign ua plus " ProxTS-Workstation" back. A compound += on the property does the same thing: it reads the getter once, appends the suffix and calls the setter once. In the allowed-hosts block, parsedUri exists only to hand its Host to allowedSet.Add. Inlining new Uri(rawUrl).Host keeps the constructor inside the existing try, so a malformed rawUrl still throws there and the empty catch still swallows it. The same cleanup is wanted elsewhere: the serverUrl Match declaration is merged with its first assignment, and the version check drops hasNewer, vR and vL.

None of this should change behaviour. A test should pin down that the user agent ends with " ProxTS-Workstation". It should also check that an unparseable rawUrl leaves allowedSet as it was before the attempt.